There are two problems with the markdown (discount) wizard in the layout menu. Pressing Enter in the first page's combo box can close the wizard as if 終了 had been pressed, when it should leave the wizard open. Also, after the wizard replaces the empty layout with a discount layout, the item tree can keep showing the old layout's items instead of the new layout's items. The wizard should only finish through its buttons, and the tree should always match the layout being edited. I also want the existing wizard test to cover both cases so they don't come back.

The wizard form keeps an isKeyEnter field that its key handling uses. DiscountWizardForm_Load never clears it, so a value left over from an earlier use of the form probably carries into the next opening. Enter on page 1 then gets treated as a finishing key. The fix is to reset isKeyEnter to false at the start of DiscountWizardForm_Load, with the other per-opening setup. I'm not adding special cases in the key handler, because the flag's meaning is fine. Only its lifetime is wrong.

The tree problem is in the view side. DeleteLayoutView removes a layout's views, but shownLayoutId still holds the deleted layout's id. When the wizard builds the discount layout under the same id, SelectLayout probably sees a matching id and skips the refresh, so ItemTreeEx keeps stale nodes. I'll set shownLayoutId to -1 when every view of the shown layout is deleted, meaning the cid = -1 path, and document that on the method. Deleting only one child layout's view returns early and leaves the shown id alone, which keeps partial deletes from forcing a full reselect. Forcing a refresh in the wizard's completion code would also work, but it would only fix this one caller and not other places that delete and re-insert a layout.

The test should drive Enter through the dialog's real key path. It focuses discLayoutComboBox, builds a WM_KEYDOWN message for Keys.Enter, passes it to PreProcessMessage, and asserts that DialogResult is still None. Only then does it walk the pages as before. After the run, it should compare the itemTree nodes' keys with the current child layout's item ids, with IsDiscountHideInputItem items excluded because they are hidden. Comparing ordered sequences, not just counts, makes sure the tree matches the new layout and not the old one.